The server builds its app-data, log, and config file paths by gluing strings together with hard-coded backslashes. That ties path handling to Windows separators and is easy to get wrong. Paths should be built in a platform-neutral way, and the log and config locations should stay the same.

Right now Initialize formats the app-data path as "{0}\{1}\{2}" from CommonApplicationData, "ELSATRA" and "ELSATRA Server". It then appends "\Logs" for the log directory. CheckCreateConfigFile formats "{0}\{1}" with "EvreTor.ini". The logging utility also builds "{0}\{1}.txt" in both the CreateText and AppendText calls. Each of these hard-codes the Windows separator, and doubled separators can appear if an input already ends in one. Path.Combine takes the platform separator into account and avoids those doubles. File already comes from System.IO, so Path should need no new using here. In the logging class I'll fully qualify System.IO.Path.

On Windows the results should stay the same. One edge case is worth knowing: Path.Combine treats a later argument that is rooted as the whole path. None of the literals here are rooted, but a filename passed to the logger could be. In the logger I concatenate ".txt" onto the filename before combining, because that part is an extension and not a path segment. Tests should check that the log and ini paths end with the expected segments and contain no doubled separators. I still need to look through the other files for more backslash concatenation.